Saving pathological first-page records misbehaves in two ways. When a deleted record is saved, the DELETE statement binds its CURRENTINHOSMARK parameter from the row's INHOSTIMES column, not from CURRENTINHOSMARK. The row must therefore carry INHOSTIMES, and a mismatch targets the wrong record. When several changed rows are saved together, every row takes the update-or-insert branch chosen by the first row in the table, not its own key. A row with no stored record can be wrongly updated, and an existing one can be inserted twice. Each row should be handled by its own key.

In the Deleted case the statement filters on INHOSID and CURRENTINHOSMARK, but the ParamField for @CURRENTINHOSMARK reads the "INHOSTIMES" column. Every other statement in this class binds that parameter from "CURRENTINHOSMARK", so this one is the odd one out. The fix is to map it to the same column. The existing handling that rejects changes so a deleted row can be read stays in place.

The second problem is in updateEntity1. It loops over the changed E_PATHOLOGICALFIRSTPAGE rows but calls IsHasAttachedPage(entityData) with the caller's full DataSet. IsHasAttachedPage reads the key from Rows[0], so the existence check runs once per row against the same first row. With mixed rows this sends all of them into the UPDATE branch or all into the INSERT branch. I could change IsHasAttachedPage to take a DataRow, but it is built around a DataSet, and the cost-saving code elsewhere has the same Rows[0] helper, IsHasCost. I am giving both the same treatment: clone the row's DataSet schema, ImportRow just the current row, and pass that copy. The helper is untouched and Rows[0] is now the row being saved. ImportRow keeps the row's state and versions. The helper only reads the key, so that should be harmless, though it is worth confirming it reads the current version.

Cloning per row costs a little per iteration, which is acceptable for the small number of first-page rows saved at once. The comment in the INSERT branch should say "this row's key" rather than "the first row's key". The summary on IsHasAttachedPage should say that updateEntity1 passes a single-row copy. The INSERT path still relies on table constraints for duplicate keys, which I cannot check from here.

Tests should cover three things. Deleting a row whose CURRENTINHOSMARK differs from its INHOSTIMES must remove the right record. Deleting a row with no INHOSTIMES column must still work. A save with two changed rows, one with an attached page and one without, must update the first and insert the second. The cost save needs the equivalent mixed-row check.